The HART gateway DTM controller is hard to read and maintain. It uses vague or misleading local names: key2 for the key it reads a value back with, fdtErrorUpdater for a plain deserializer, and isCultureString for a string that is not a boolean. It also compares update reasons against a bare number 1. Readers cannot tell what these mean without tracing the code. The names should say what each thing is, and update reasons should be referred to by their meaning. The controller must behave exactly as it does now.

In the set-value path, the controller first writes the value to the DTM under a key built from ItemKeySetValue and the control's Tag. It then builds a second key from ITEMKEY_CONFIG_DATA_SINGLE, "::" and the Tag. For the grid-style controls it appends "::" and the parameter name taken from GetRequestedParameter. Unless the Tag is "TAG_InstrumentStatus", it fetches that key with GetItemFromDtm<string> and passes the result to UpdateUi with UpdateReasonUpdateViewData. The variable is called key2, which says only that it is the second key. Its real purpose is reading the value back, so I am renaming it readBackKey. The StringBuilder calls and the appended segments stay exactly as they are.

In OnUpdateUi, once base.OnUpdateUi returns true, the code checks args.Reason == 1 and then feeds string details to XmlEntityDeserializer.ReadDtmStatusInfo. The literal 1 hides what the reason means. The comment and the deserializer call show it is the DTM-status case, so I am comparing against Constants.UpdateReason.DtmStatusChanged. I still need to check that this member exists and has value 1, and that its type compares cleanly with args.Reason. If the comparison ends up against a different value, status messages would silently stop being deserialized. The fdtErrorUpdater variable also becomes deserializer, because it only deserializes. It does not update FDT errors. I am updating the comment to name the reason instead of the number.

In GetOfflineUICultureFromDtm, isCultureString reads like a boolean but holds the culture string from ITEMKEY_UI_CULTURE. I am renaming it cultureString. The trailing "as string" cast is redundant because GetItemFromDtm<string> already returns a string, so I am dropping it. A null result still logs the warning and is still returned.

Other files are being tidied in the same way. The main view's log source names change from "DemoView.*" to "MainView.*". The magic TranslateText ids 8, 10 and 11 become named TextResourceIds members. A redundant cast on UpdateUiArgs goes away. I am keeping this file strictly to renames, constant substitution and dropping the redundant cast so the change stays behaviour-neutral. I am also leaving its formatting quirks alone to keep the change small.

A test should confirm four things. For a grid-style control, the read-back key is still "ItemKeyConfigDataSingle::<Tag>::<param>". A TAG_InstrumentStatus write still triggers no view refresh. An UpdateUiArgs with the DTM-status reason and string details still reaches ReadDtmStatusInfo, while other reasons do not. For the culture lookup, a null from the DTM should log the warning and return null.